When a new member card is saved with the 女 (female) radio button selected, the customer record gets the wrong sex value. Every screen reads Cus_Sex true as 女, so these customers show up as 男. Saving should store 女 as Cus_Sex true.

The save path in the membership form builds a Model_ErpCustomer and sets Cus_Sex from rdoCus_Sex2_1.Checked. Every screen reads Cus_Sex true as 女, and rdoCus_Sex2_2 is the 女 button, so this assignment is inverted. Choosing 女 stores false, and choosing the other button stores true. The smallest fix is to take the value from rdoCus_Sex2_2.Checked. I am not flipping how the other screens read the column, because that would touch many readers and any rows already stored. Rows saved before the fix will still hold the wrong value. Correcting them is separate work.

The existing job test fills in card number, name and telephone and then clicks save. I will add a step that selects rdoCus_Sex2_2 before saving. After the save succeeds, the test will read Cus_Sex back from tb_ErpCustomer by telephone and assert that it is true. That pins the stored value to what the screens display, not just to the success message.